The UI test that drives the analyzer settings dialogs with real mouse clicks under twm is unreliable. It sometimes fails or never finishes. Forms left open by earlier tests, hidden and with their threads gone, keep the cleanup loop spinning forever. The combo box the test clicks into may not exist or be dropped down yet when it is read. The test thread also blocks without pumping messages while it waits for the clicking thread. I want the test to end every time, to pass when the clicks work, and to fail cleanly when they do not.

Right now the user thread clicks through the scroll bar and the settings grid. It then casts settings.ActiveChildControl straight to ComboBox and aims a click at the second item. The cell editor may not be active yet, or its list may not be dropped down, so the cast throws or the click lands on nothing. After the clicks, a cleanup loop closes every open form except host, sleeping 500 ms between rounds, and has no limit. Forms left over from earlier tests never close, so this loop can run forever. Meanwhile the test thread sits in user.Join() after killing twm, so the messages the clicks depend on may go unhandled on the main thread.

For the combo box, I'll poll with a short sleep, up to 50 tries of 100 ms. I'll wait until ActiveChildControl is a ComboBox and DroppedDown is true, rather than adding one fixed sleep that is either too long or too short. For cleanup, I'll take a snapshot of OpenForms() before the user thread starts and skip those forms with Except(left), so only forms this test opened count. I'll also cap the loop at 20 rounds so it cannot hang. Instead of Close, I'll set DialogResult to Cancel. That ends ShowDialog the normal way, the job returns, and the assertion reports the failure. BeginInvoke can throw InvalidOperationException if a form's handle is gone, so I'll catch it per form and let the other forms still be cancelled.

On the test thread I'll replace Join() with Join(50) in a loop that calls Application.DoEvents, so messages keep being handled until the user thread ends. Edge cases: the poll may run out and leave box null or not dropped down. Then the click throws into the existing catch, and cleanup ends the test. The final check on Default="9" in the custom file stays the same and pins whether the dropdown choice was actually saved.